Log calls across the service pass a bare -1 as the code to SelrivoDebugger.Instance.Log. The restart path in this file does this three times: the restart request, the relaunch when there is no supervisor, and the supervised case. A reader cannot tell what that number means. These calls should state their meaning by name, and every caller should do it the same way, so the logs stay readable and future filtering by code does not depend on a magic value.

The restart routine logs three messages: when the restart is first requested, when it relaunches itself because no supervisor is present, and when it defers to the supervisor named by SupervisedVariable. Each one calls SelrivoDebugger.Instance.Log with a literal -1. The same literal shows up in the daemon, the operation factory, the SignalR hub, the statistics and results operations, the cover launcher, and the global exception handlers in startup. The -1 probably means "no specific error code / not categorised", but nothing at the call site says so. I'm replacing it with ErrorCode.NotTreated. I need to check that ErrorCode.NotTreated exists and that Log has an overload taking it. That matters most if NotTreated is an enum and not an int constant. Whichever it is, its value must stay compatible with whatever -1 meant downstream, so that existing log consumers don't change behaviour.

I'm doing this in every file at once and not just here. A mix of -1 and the named value would keep the ambiguity alive and make a grep for stragglers unreliable. The message texts, the restart flow, the Interlocked guard and the exit code 3 stay as they are. This is a rename of the argument only. A test could check that Log still writes these entries with the same code value as before. A final search for Log(-1 should come back empty.